This file's using block has accumulated namespace imports that nothing in it uses anymore. They clutter the header, pull in references to unrelated assemblies such as CommonShell and Controls.Tools, and trigger unused-using warnings. Trim the imports to what the file actually needs, leaving behaviour unchanged.

The header of this MMControls file imports several namespaces that appear to be leftovers: CxsViewModel.ViewModelData, GridControls.Commands, the two CommonShell Wpf namespaces, Visualisation.Controls.Tools, WpfControls.Engineering.Utility and CxsDataViewModel. As far as I can tell, no type in the file resolves through them. I'm dropping only those. I'm keeping the ones still in use, such as GridControls.Internal, GridControls.Bindings, InContextGuidance, the Composite events namespaces and Unity. The same cleanup is happening across sibling MMControls and PSVModelLibrary files, so this file stays consistent with them.

The risk is an extension method or an attribute that quietly binds through one of the removed namespaces. The compiler catches that, so the build is the real check. I also want to search for Utility-style extension calls to make sure none depend on WpfControls.Engineering.Utility. No behaviour changes, so no new test is needed. A clean build plus the existing control tests is enough. Whether the project can now drop any assembly reference is a separate question that still needs a look.